The example program is more verbose than it needs to be. It carries a usage comment, placeholder credentials shaped like real account and service IDs, and a throwaway local variable. I want it trimmed to the minimum so readers see only what matters for calling the utilities.

Right now the example's Program opens with a comment showing how to run it. It defines AccountSid as a long placeholder string that looks like a real Twilio-style identifier and Token as "example-token", and MessagingServiceSid inside the SmsOptions setup uses the same long form as AccountSid. Main builds a square of four Points, parses args[0] and args[1] into a local `point`, and prints GeoLocationService.IsPointInsideRegion for it. None of that detail helps someone learning the API. The realistic-looking IDs may even suggest they must follow an exact format.

My plan is to shorten the placeholders to "AC1", "token" and "MG1" and drop the run comment. I'll also inline the Point construction into the IsPointInsideRegion call. Behaviour stays the same: the same args indices are parsed, and IsEnabled and the rest of the options are untouched. Missing or non-numeric arguments still throw as before. If anything downstream validates SID length or format, the short values could fail, so the stub SMS path probably still needs a check to confirm it accepts them. No tests hinge on this file beyond it still compiling and running.